In the party ledger report, when "Details" is ticked and I go back to the account list, Print Preview shows no entries for the selected bank, even though the drill-down grid lists them. The detailed preview should show the ticked parties' ledger rows, so the printed report matches what is on screen.

In the detailed branch of the print path, the loop over DGV_PtyLed rows runs the select for each party and fills only QblDs.Tables["CbookDt"]. Afterwards, because chkDtlsLedger is checked, DefaultReportData() rebuilds the print view DvPtyLed, and that view presumably sits over PtyLegerDtls. Nothing in the loop filled that table, so the detailed report prints whatever the last load left there. After coming back from the drill-down, that is nothing for this bank. My fix is to call DefaultReportData() before the loop, which probably resets the tables, and to also fill PtyLegerDtls in the same da.Fill pass. I will also update the comment so it says where the detailed rows now come from.

I prefer this to rebuilding the view from CbookDt because the trailing DefaultReportData() call already expects PtyLegerDtls. Resetting first should keep rows from building up when the report is previewed more than once, though I still need to check that DefaultReportData() actually clears them. The test drills into the bank, checks its three grid rows, goes back, ticks chkDtlsLedger and drains earlier reports. It then previews and asserts that the last report table has three rows.